The doc comments in the general view model's registry code still name a result value, gngrmrError, that does not match the enum they describe. Developers reading them are misled about what Update, DeleteAction and WriteActionsToRegistry return on failure. The comments should name the actual ElleviaRegistryMacroResult member so the documentation matches the code it documents.

The code in Update and DeleteAction already returns ElleviaRegistryMacroResult.Error when no callback is registered, and WriteActionsToRegistry signals failure the same way. Only the summaries are wrong: they say gngrmrError, a name that matches nothing in the ElleviaRegistryMacroResult values I use here. Why that name ended up in the comments is unclear, but it no longer points at a real member. So I am correcting documentation only. The return statements, the callback checks and the order in which the three action lists are written all stay as they are.

I should not reword the behaviour descriptions beyond the member name, because the rest of each comment is still accurate. For example, Update still saves nothing without a callback, and WriteActionsToRegistry still writes all three lists even after an earlier failure. The sibling view models in the CentralActionManagerVM area have the same kind of drift, with Unknown_Error and NoError where the results are Error and Ok. Those comments need the same fix so the naming is consistent. I should also search for any other stale spellings elsewhere in the project. No test applies, since compiled behaviour does not change.